Most player progress does not persist between sessions today. Gold and cash, the user profile, the equipped character, boxes, the collection, achievements, tutorial progress, quick slots and potions are all lost. Only items, tower records and the roulette are kept. Every part of that state should be stored locally, the same way items already are, and restored on the next launch.

The Config class already holds the PlayerPrefs key names for the data that persists today: items, the tower level record and the roulette. The saved value is a JSON string run through Util.Encrypt and Util.Decrypt with ENCRYPT_KEY. The other managers have no key to write under. That includes wealth, the user profile, the equipped character, boxes, collection, achievements, tutorial, quick slots and potions. I could let each manager hard-code its own string, but putting them next to the existing SAVE_*_KEY constants keeps every stored key in one place and helps avoid two managers writing to the same entry. So I'm adding one constant per category, each with the same value as its name.

The managers that read these keys then need Load and Save methods. Wealth, SMUser, TutorialManager, QuickSlotManager and PotionManager each get one, and collection and achievements probably need the same. Load order matters: SMUser and QuickSlotManager resolve weapons, so they must load after the inventory. Tests should check that each category survives a save and reload, and that an empty key falls back to the defaults.